Line icons produce wrong text on machines whose culture uses a comma as the decimal separator: the SVG-style path data comes out malformed, and the generated C# for a line with a state is malformed too. Both outputs should be culture-independent and valid wherever they are generated.

The path-data property takes the untransformed line value and builds "M x0 y0 L x1 y1" with ordinary string interpolation. That uses the current culture, so on a German or French system the coordinates are written like "1,5". The result is broken path syntax, and a comma can be confused with a separator. Wrapping the interpolation in FormattableString.Invariant forces a period as the decimal separator. It is the smallest fix and keeps the format unchanged.

The code-generation method has a similar problem when State is set. It inlines the ss and ee strings into Lin.Make(...). Those strings are probably formatted locally, and they likely expand to several arguments, so they may not fit Make's expected shape. Passing the whole Line through CodeBuilder.Cs lets the shared builder emit it consistently, presumably with invariant formatting. I should check that CodeBuilder.Cs has an overload for the line type and that Make accepts a line plus a state.

The path without State still returns "{ss}, {ee}" and is left as it is. A test should run under a comma-decimal culture with fractional coordinates and assert that the output uses periods.